On this request screen the loading spinner only starts and stops turning, and it is not shown or hidden while a request is being sent. Also, clearing the property choice leaves the old property still held as selected. The spinner should appear only while a submit is in progress, and a cleared property should really count as unselected, so that later steps do not act on a stale property.

Right now the submit path toggles only AILoading.IsRunning: it goes true when the submit starts, false after a successful send before the alert, and false again in the cleanup that runs after success, rejection and exceptions alike. IsVisible is never changed there. I'm setting IsVisible together with IsRunning at all three places, using a chained assignment so the two can't drift apart. The indicator probably has to start hidden for this to matter, so its initial IsVisible value in the markup or constructor still needs a look.

In the else branch that resets the property picker, the labels go back to "Select Property" and "Select Unit No", but SelectedProperty keeps the old object. The related screens are getting the same reset, and their unit handler now expects SelectedProperty to be null until a property is chosen. So I'm nulling it here as well. A test should cover two things. The spinner is visible during a submit and hidden after success, after a "false" reply and after an exception. After the property is cleared, the unit picker behaves as if no property has been picked.